The logger trims its log buffer down to the configured maximum size in three separate places: the maximum-size setter and both TraceEvent overloads. Each place carries its own copy of the same loop. I want the trimming rule kept in a single place, so a future change to how the buffer is trimmed applies everywhere and the copies cannot drift apart.

Right now the bufferMaximumSize setter and the two TraceEvent overloads each run an identical loop that removes the entry at index 0 while logBuffer.Count exceeds bufferMaximumSize. That drops the oldest messages first. The loop is the whole trimming policy, and it is copied three times. I'll move it into one private method on the class and call that from all three spots. Each call site keeps its current position. In both TraceEvent overloads the trim still runs after the block that adds the message and before the base TraceEvent call. I won't move it into that block, because that would change ordering or locking for reasons unrelated to this cleanup.

This is meant as a pure refactor. The comparison stays a strict greater-than against bufferMaximumSize. The existing comment about negative sizes stays with the setter and describes the same behaviour as before. Tests should pin down the behaviour that must not change. After each TraceEvent overload, the buffer count never exceeds the maximum. Lowering the maximum through the setter trims the buffer immediately. The entries that remain are the newest ones, in their original order.